The geometry problems reported for the model are stale. After a definition edits the open project in place, the checks still show the results computed earlier for that project. They should refresh whenever the project's content changes, so users see real geometry issues without forcing a recomputation.

GeometryValidatorProxy caches the output of Check(project) and reruns it only when the Project reference differs from checkedProject, or after ForceRecomputation. The definitions edit the project in place, so the reference stays the same while the geometry changes underneath it. Reference comparison therefore can't detect those edits, and callers keep getting the old problem list. I need a cheap-enough fingerprint of the content. ModelCopy.ToJson already serializes a project, so inside the lock I serialize it, store the string next to checkedProject, and recompute when either the reference or the JSON differs. This is simpler than hooking change notifications into every definition that mutates the model.

Serializing on every call has a cost, but it is probably smaller than rerunning Check. It also assumes that ToJson captures every field the geometry checks depend on, which I still need to confirm. ForceRecomputation should keep working as it does now. The doc comment needs updating. A test should mutate the same project instance and assert that the returned problems change, and also assert that an unchanged project returns the same cached problems.